The LBS scenario test packages for KC151, KC111, KC211 and KT005 have drifted from the APIs they build against, and parts of them probably no longer compile. Some visibility checks call an `IsInRelease()` extension on the testcase id. Some code uses stale argument names for `LocationSpherical` and `SetupEnDc`, and some files carry unused or outdated using directives. The packages should build cleanly against the current shared APIs so the testcases stay loadable and visible as before.

In this KC151 testcase, `IsVisible` comes from `id.IsInRelease()`, an extension-style call. Sibling KC111 code already calls `KC111.ReleaseDefinition.IsInRelease(testCaseId)` as a static method. The release check most likely lives on a `ReleaseDefinition` type reachable from each package namespace. So I'll call `ReleaseDefinition.IsInRelease(id)` directly and not bring back an extension method, since other code already uses the static form. I still need to confirm that KC151 has its own `ReleaseDefinition` and that the unqualified name resolves to it, not to another package's. The reference location passes `Latitude:`, `Longitude:` and `Altitude:` as named arguments to `LocationSpherical`. C# named arguments must match parameter names exactly, so they become lowercase `latitude`, `longitude` and `altitude`. The values stay 0.0, with altitude still built through `Meters()`.

Along with that, I'm dropping the `TestPackages.Base` and `Technologies.Shared` usings here, which are probably dead now that the extension call is gone. I need to check that nothing else in the file still relies on them. Other files need the same cleanup. `SemVersionStyles` gets fully qualified as `Semver.SemVersionStyles`, and KT005's `SetupEnDc` call moves to `numberOfLteCells` and `numberOfNrCells`. A test should pin down that each testcase still reports the same `IsVisible` for its id and that the reference location stays at the origin.